When an object carries an extra property whose name matches one of its read-only counters (broadcastPkts, multicastPkts, octets or ucastPkts), writing it in All mode puts that attribute on the element twice. The XML is then invalid, or the writer fails. Each attribute should appear only once, and the extra property's value should be the one kept. The same fix is wanted across the related statistics classes.

In All mode, WriteXml writes each counter from its typed field: broadcastPkts, multicastPkts, octets and ucastPkts. Then, because the option is not Dirty, it loops over xtraProperty and writes every key through Utils.FirstCharLower. Keys are stored with an upper-case first letter, so a key "Octets" comes out as a second "octets" attribute. An XmlWriter usually rejects a duplicate attribute, so this either throws or produces bad XML. Dirty writes are unaffected, because the counters are only written for All.

I could drop the colliding key inside the xtra loop instead. I would rather skip the typed attribute whenever xtraProperty holds the capitalised name. That leaves the loop alone and keeps the extra value, which probably came from parsed input the typed field did not capture. The match is only as case-tolerant as the dictionary's comparer, and I still need to check that. The same guard belongs in the sibling classes, covering their extra counters such as discards, errors, nUcastPkts, unknownProtos, qLen and broadcastPckts. A test should write in All mode with xtraProperty["Octets"] set and check that exactly one octets attribute appears and that it holds the extra value. Without such a key, output should stay as it is.